In the material substitution search, starting a new search before the previous one finishes can leave the result list showing materials from both searches mixed together. After each search finishes, the list should show only the results of the search that finished last, so users see a consistent list.

Right now LoadData clears _filteredListMaterials inside OnEventBackground, before calling GetMaterials (which caps each lookup at 50 and uses localSearc to choose a local or server search). The refill with AddRange happens later in OnEventPost. Each search therefore clears at its own start and appends at its own end. If two searches overlap, the second clear can run before the first post, and then both posts append to the list. Clearing from the background thread also touches a list that is probably bound to the UI, from the wrong thread.

I'll remove the background clear and put FilteredListMaterials.Clear() directly before the AddRange in OnEventPost. Clear and refill then happen together in one step on the UI thread, so the last search to finish replaces the whole list. This is simpler than adding cancellation or a search token. The downside is that a slower, older search that finishes last still wins. I'll update the summary comment to say this. A test should start two overlapping searches and check that the list holds only one result set and no duplicates.